The WinForms dialogs and the parser helpers are full of casts that do nothing: controls cast to Control before being added to a layout, buttons cast to IButtonControl for AcceptButton and CancelButton, null cast to the field's own type, arguments cast to object or IEnumerable. They make the forms hard to read and review, and they hide the few places where a conversion really matters. I want these redundant casts gone across the project, with the dialogs (hypothesis rows, accept/cancel, help, rule selection) and the parsing behaving exactly as they do today.

The hypothesis-entry form builds its layout in InitializeComponent by hand, and nearly every call wraps its argument in a cast. Examples are tableLayoutPanel.Controls.Add((Control)this.label1, 0, 1), SetColumnSpan((Control)this.buttonAceptar, 2), SetToolTip((Control)this.buttonAddHip, ...), AcceptButton = (IButtonControl)this.buttonAceptar, and components = (IContainer)new Container(). The same habit shows up in the constructor (_prueba = (Prueba.Prueba)null) and in the runtime handlers. buttonAddHip_Click adds the new label and text box and re-adds the two buttons with (Control) casts, and buttonLessHip_Click re-adds the two buttons with (Control) casts. buttonAceptar_Click passes (IEnumerable<string>)hipotesis to ListModule.OfSeq<string>. actualizarFocoEnTxtBox calls IndexOf((Control)(sender as TextBox)).

None of these conversions is needed. Each is an upcast to a base class or interface the object already has, or a null assigned to a field whose type is already declared. The compiler does these conversions implicitly, so the casts add noise and no meaning. They also make the one thing worth reading in each line, the row and column index, harder to spot, and that matters in the hypothesis code. There the comments warn that the index arithmetic and the SetChildIndex calls depend on the order in which controls end up in the collection.

I am removing the casts outright rather than replacing them with something like helper methods or `var`. The aim is plain, idiomatic calls that say what they do, not a new abstraction. The other forms and ControlIngresoFormula have the same pattern, so I am treating it across the project instead of only in this form. FormElimEqBack has the biggest payoff. Its nested lambda for the rule function is wrapped in the full Func<Formula, Func<NodoPrueba, NTree<...>, NTree<...>>> type and again in the inner Func type. Because the local `func` already has that declared type, `form => (n, a) => ReglasProposicional.elimEqBackDer(form, n, a)` gets its target type from the variable. The parser sequence classes in ParseLib also cast the results of p1.Invoke and p2.Invoke, and the enumerators returned from GetFreshEnumerator, to types they already have.

Removing a cast is only harmless when it does not change which overload is picked or how a lambda or null is typed, so I am checking each kind. In the Controls.Add(control, column, row) and SetColumnSpan calls the argument is a concrete control, and I expect no competing overload it could switch to. IndexOf receives `sender as TextBox`, which is a TextBox or null, and both convert to Control. OfSeq keeps its explicit <string> type argument, so dropping the IEnumerable cast leaves the generic binding fixed. Null is only ever assigned to typed fields or variables here, never passed where overloads could compete. Help.ShowHelp in the other forms loses its (Control) and (object) casts. The four-argument overload with HelpNavigator should still be the one chosen, but I want to confirm that against the types of _topico and the settings value. A cast that is needed for overload choice or for boxing into a specific overload stays.

The remaining files touched follow the same rule: only casts the compiler would insert anyway go, and the text of every control, tooltip, size and handler stays exactly as it is. The change stays mechanical, so a review only has to confirm that each removed cast was an implicit conversion.

For verification, the build should succeed with no new warnings or ambiguity errors. In the dialog, adding and removing hypothesis rows should still place the label, text box and the + and − buttons in the right cells. Focusing a box should still set indexTextBox correctly, so symbol buttons insert into that box. Enter and Escape should still trigger Aceptar and Cancelar, and confirming should still produce a Prueba from the conclusion and hypotheses. In FormElimEqBack, choosing left or right should still apply the matching elimEqBack rule. The parser should return the same parses for the same inputs.